An UpdateCampaignDTO can currently be created empty and filled in field by field, so an update can miss fields such as clid and leave them at defaults. It should only be possible to build one from an existing CampaignDTO, so every update carries a complete campaign. The test that checks the not-found path needs to work under that rule.

UpdateCampaignDTO derives from CampaignDTO and has two constructors today. One takes no arguments. The other takes a CampaignDTO and copies cmpid, clid, cmpname, cmpsdate and cmpedate from it, plus possibly more fields further down. I am removing the parameterless one so the copy constructor is the only way in. The test that expects UpdateCampaign to return false for cmpid -1 builds the DTO through the parameterless constructor with an object initializer, so it will no longer compile.

I could keep the initializer by adding a protected or internal parameterless constructor. That would bring back the loophole I am closing, so instead I wrap a CampaignDTO whose cmpid is -1. The old test also set cmpname to "x" and the dates to empty strings. Those values do not matter for a missing id, so I drop them. The test should still only check that an unknown cmpid gives false. Other places that call new UpdateCampaignDTO() with no arguments probably exist, and I still need to find and convert them.